The connection-element enumerations are missing options that the steel connection data now uses. This covers several connection types (filler beams, stub girders, beam-web and coped connections), two explicitly numbered values, four end-RHS bracing arrangements, one orientation value, and two beam/girder alignment choices. Without them those connections cannot be read or written faithfully. The enums need to cover the full set of values.

These enums in SteelFrameConnectionElements define the allowed values for connection type, a numbered option list ending at Continuous = 68, a bracing arrangement list ending at ClawBackToBack, an orientation list ending at After = 47, and an alignment list ending at Special. Any source value outside those sets has nowhere to map. That probably means a parse failure or a silent fallback. The fix is to extend each enum by appending members at the end. The two numbered enums get the next explicit values, 69 and 70 for one and 48 for the other. Appending keeps every existing member's underlying value unchanged, so anything already stored as an integer still means the same thing. Inserting in logical order would shift the implicit values in the unnumbered enums.

I keep the spellings exactly as the external data uses them, including DiectlyBoltedToBeamWeb and GusetPlateToWeb. They look misspelled, but if names are matched textually, correcting them would break the mapping. I still need to check the other files. Probably a string-to-enum or enum-to-string mapping exists, or switch statements with defaults, and those may need the new cases. A test should round-trip each new member through whatever serialization is used. It should also confirm that the explicit numbers 69, 70 and 48 stay as stated and that older members keep their values.